A biofeedback (BFB) trend should be computed even when the record it runs on contains no biofeedback session. The requirement is that the trend's traced data bank gets filled through to the end of the record, not left empty. Today nothing in the tests covers this case, so a regression here would go unnoticed. Users open old recordings that had no biofeedback, and they expect the BFB trend to show data.

The test class already has cases for clusters and for dashboard kinds like Shredder2. None of them checks a plain BFB trend on a record without any biofeedback session. That is the case where a calculator could reasonably bail out early or leave its traced bank empty. I want a test that pins the behaviour. I build a four-second session on O1 and Oz where one lead is 0 and the other 100. I put a single TrendSlotLayout of TrendKind(TrendBaseDataType.BFB) on those UIDs, flagged RequiresRecalculation. Then I run a TrendShardArrayCalculator in Standard mode with CalculateSecondsMin set to 1.

The test should assert that CreateTrendCalculationStructure returns non-null, so the structure is not rejected for lacking a session. After Run over all ticks, it should find the DataBankTracedElements among trends.Banks and check that DataElementCount is greater than zero. "Traced to the record's end" is what I expect. If the production path currently skips this case, it still needs a look. This test will show whether it does.